The UI test classes (Pcpr, Rejestry, Wnioski, Listy, Dokumenty) each carry their own copies of the same small helpers. These read a private control off a form, open and show a form, and collect a grid column's values. Each constructor also repeats the block that switches the thread to the program's Polish culture with the short date yyyy-MM-dd. The copies have already started to drift apart. I want one shared place for these helpers and for the culture setup, so every test class behaves the same way and new tests don't paste the code again.

In PcprTests today the field `kultura` is initialised from Thread.CurrentThread.CurrentCulture. The constructor then builds a pl-PL CultureInfo with ShortDatePattern "yyyy-MM-dd" and separator "-" and installs it, the same as Program.Main does. The class also defines private static P<T> (a reflection field read) and Otworz<T> (new, Show, DoEvents). One test builds the "wni" column list by hand in a loop. Rejestry, Wnioski, Listy and Dokumenty repeat the same culture block and the same P<T>. Some of them also repeat Otworz, Kolumna and Wybierz.

I'll move P, Otworz, Kolumna and Wybierz into a static class, Formy, and bring it in with `using static AS.Tests.Formy`, so the call sites stay the same. The culture setup goes into TestDb.KulturaProgramu(). It must return the previous culture so each class's `kultura` field still holds what gets restored on dispose, then install the Polish one. That means `kultura` can no longer be initialised from a field initialiser. It has to be assigned in the constructor.

I'm centralising Wywolaj only where the copies can share one, because the copies really differ. Pcpr's unwraps TargetInvocationException, Rejestry's returns a value and picks arguments by parameter count, Wnioski's takes params, and Listy's takes an optional sender. Pcpr's and Listy's stay local, while Rejestry's, Wnioski's and Dokumenty's copies go. Kolumna calls Value.ToString() on every row, so a null cell still throws as it did before. This is behaviour-preserving refactoring, so the existing tests are the check. The frmWnioskodawcy test should still see "Kowalski Jan", "Lis Zosia", "Nowak Anna" after sorting. Date-formatted assertions across the classes should pass unchanged, which confirms the culture helper installs and returns the right values. I should also drop usings that are no longer needed, such as Reflection or Collections.Generic where nothing else uses them.